In the check that every DBC message's Write and ReadWrite signals share one cycle time, a list named listSigCycle is allocated but never used, while the real result lives in a vaguely named temporary. Clean this up so the code reads clearly and allocates nothing extra, with the check's behaviour unchanged.

For each message in SendDBCinfo.messages, the loop allocates an empty List<uint> called listSigCycle that is never filled or read. The distinct cycle times of the non-Read signals are collected into a separate variable, temp, and that is what gets compared against one. The dead list wastes an allocation on every message, and the meaningful value sits under a throwaway name. The nearby comment says what the check is for, but the code hides it.

The simplest fix is to drop the unused allocation and bind the query result to the name listSigCycle. Keeping temp and just deleting the empty list would also work, but the better name already exists and describes the data. The query itself, the Count > 1 condition and the SameCycleTime message stay as they are, so behaviour does not change. That includes the case where a message has no Write or ReadWrite signals: the count is zero and the message passes. The redundant ToList before Distinct could go too, but I am keeping this to a rename. A regression test should confirm that write cycles 100, 100 and 200 are still rejected and that a message with uniform write cycles still passes.